In the calendar view, an appointment can end up in the wrong column. Today it goes to the first column whose id matches either its table id or its staff id, whichever kind of column the view shows. When the view shows only tables, only the table id should count, and when it shows only staff, only the staff id should count. This stops collisions between table and staff ids.

Show receives `table` and `staff` flags and passes them to SetupColumns, but SetupAppointments is called without them. When it looks for a column, it takes the first column whose non-null Id equals either appointment.TableId or appointment.StaffId. Table ids and staff ids probably come from separate number spaces. So in a table-only view, an appointment's StaffId can match an unrelated table column, and the appointment is placed under the wrong table. A staff-only view has the same problem the other way round.

I will save both flags in fields when Show runs, so the appointment placement can read them without changing the signature of SetupAppointments. The matching rule becomes: compare TableId when `table` is set or `staff` is not, and compare StaffId when `staff` is set or `table` is not. With both flags on, or both off, either id still matches, as it does now. A test should build a table-only view with an appointment whose StaffId equals some table column's id and check that the appointment goes under its TableId column, or is not shown if no column has that id. It should also cover the mirror case for a staff-only view.